The game-scene menu code refers to menu states under several different names (Paused meaning "running", Pause, Game, InGame, GamePlay, GAME) that do not line up. Code should use one consistent set of state names so the project builds and pause/running checks mean what they say.

In MacGameMenu.Update, the desktop menu checks NGameMenuState.Paused. A comment explains that "Paused" actually means the game is running. Outside that state, arrow keys drive menu selection. In that state, pauseButton and BlackScreen are hidden. A separate check for Pause sets maxSelecetStates to 2. Elsewhere, GAME_CONTROLLER, GenerateRagdoll, PainGenerator and NewBehaviourScript each compare NGameMenu.Instance.State against yet another name. NGameMenu declares its enum as running, paused, Win and Loss, so none of these references agree with it. I'm mapping each reference by what it means, not by how it is spelled. The old "Paused" here becomes running, and "Pause" becomes paused. That also lets me drop the misleading comment.

Win and Loss still fall into the else branch and still allow arrow navigation, but they don't get the paused layout. That matches the current structure. A test should check three things. While running, the pause button and black screen are hidden and arrow keys are ignored. After OnPauseButton_Click, the state is paused and there are two selectable items. OnPlayBackButton_Click returns the state to running.